When onboarding an AccuBlue Home tester and none is in range, the user is probably just left on the onboarding screen with no explanation. They should be told the tester can't be reached and offered to try again. Cancelling should leave them on onboarding.

Today `PrepareForWaterTestAsync` returns false when the scan finds no device. The onboarding `NextCommand` then probably stays put without saying why. The service is being changed to throw `DeviceNotFoundException` carrying the "Unable to connect to the AccuBlue Home" text, and its callers are to offer a retry. Raising the exception gives every caller the same message and retry path, instead of each one checking a boolean and wording its own error. The caller-side handling in the onboarding view model still needs a look.

The onboarding test should pin the new behaviour down. I make `app.Dialogs.Confirm` answer yes to the first prompt and no to the second, and count the prompts. The test asserts there were exactly two, which proves the scan really retried before the user gave up. It also checks that a shown dialog contains the unable-to-connect text. The existing checks stay: onboarding is still on top of the stack, and `SpinLiteWaterTestViewModel` is not on the stack.